The pane and pane-header drawing code in the explorer bar renderer is hard to follow. Several locals have throwaway names: a pen called `b`, a blend called `b2` nested inside a brush also called `b`, and a rectangle called `tmp`. The rectangle handed to `DrawString` is named as if it held the image. The `rtl` parameter's XML doc still reads "[RT L]". I'd like this code to be readable and its documentation accurate, with rendering left exactly as it is. A few files also carry `using` directives they don't appear to need, and those should be cleaned up too.

In the pane-background routine the border is drawn with a pen named `b`. `DrawPaneHeader` is worse. It fills the non-solid header with a `LinearGradientBrush` named `b`, builds a three-stop `Blend` called `b2` inside that block, then declares a `SolidBrush` also named `b` for the text. None of this is wrong, because each `b` lives in its own using scope. A reader still has to track which `b` is which, and `b2` says nothing about being a blend.

The most misleading name is `imageBounds`. It starts as a copy of `bounds`. It loses one header-height of width for the button, shifted right when `rtl`. It is then offset by `xOffset` after the optional image, checked against `Width > 4`, and finally passed to `graphics.DrawString` with `headerFormat`. It is the text rectangle from start to finish, and the name sends anyone debugging text clipping off toward the image code. I am renaming it `textBounds` throughout. I am leaving alone the "Draw the image" comment above it and the image block itself, since the image block probably uses its own rectangle. The button rectangle `tmp`, which gets centred vertically via `yOffset` and placed at the left or right edge depending on `rtl`, becomes `buttonBounds`. The pen becomes `borderPen` and the blend becomes `blend`. I am keeping the outer gradient brush as `b`, because once the blend has a real name the nesting is clear, and renaming every brush would only make the change noisier.

I could go further and pull the header text and button layout into helper methods. The code already points that way, since the rectangle arithmetic is self-contained. I am choosing not to. Extracting helpers would move the `rtl` and `xOffset` logic around and make the change harder to review. Renames that keep every expression and every order of operations intact can be checked by eye.

Two small tidy-ups go with this. The `rtl` doc comment gets a real sentence saying that `true` draws the header right to left. In the drop-shadow code the local `shadowColor` is used exactly once, so I am inlining `Color.FromArgb(20, Color.Black)` into the `SolidBrush` constructor. It is still created inside the using, with the same alpha and the same `FillEllipse` call. In two other files, the pane-animation-state type and the Windows XP colour-scheme enum, the `using System.Windows.Forms;` directive appears to be unused. I am removing it, but I still need to confirm that nothing in those files relies on a Forms type through that import, or the build will tell me.

The edge cases are all in branches I must not disturb. The `rtl` adjustment applies only to `X`, while the width reduction applies in both directions. The `xOffset` shift applies only when not `rtl`. The text is skipped entirely when the width is 4 or less. The button `yOffset` is computed from the height before `Y` is modified. With a mechanical rename I have to make sure every occurrence is switched, because a leftover reference to the old name would simply fail to compile. That gives me a safety net against a silently half-renamed variable.

Since behaviour should not change, the useful test is a rendering comparison. It should draw a primary and a secondary pane and a header in both `rtl` and left-to-right, with and without an image, and include one width narrow enough that the text is suppressed, then compare pixels against a capture taken before the change. Identical bitmaps for the border, gradient blend, text placement, button position and shadow ellipse would pin this down.